When a voice file isn't already 44.1 kHz stereo, such as a 48 kHz recording, loading a second voice doesn't take the first one out of the mixer. The old input stays in the mixer, and the stale inputs build up. Loading a new voice should replace the old one in the mixer whatever its format. Disposing the engine should also unhook every settings event it subscribed to, not just the preset one.

Right now AddToMixer passes player.Output through WaveFormatConverter.ConvertTo and hands the result to the mixer. It falls back to player.Output only when ConvertTo returns null. FadeOutAndRemove then calls mixer.RemoveMixerInput(player.Output). When a conversion happened, that object is not what the mixer holds, so nothing is removed and the converted provider stays in MixerInputs. I'll keep the exact provider given to the mixer in a field, voiceInput, and remove that one, falling back to player.Output if nothing was stored. I could call ConvertTo again at removal time, but that builds a new wrapper, which probably wouldn't compare equal either. Keeping the reference is the direct fix.

Dispose unsubscribes only from DspPresetChanged, but the engine also handles AllAudioDevicesChanged. I'll detach that as well, with braces around both. Separately, DuckingEffect needs to apply SetDucking(true) to a processor created while IsDucking is already true. Otherwise ducking requested before the chain is rebuilt is silently lost. The tests should load two 48 kHz voices in a row and assert the mixer has a single input. They should also call StartDucking before Process with FadeSeconds of 0 and check the output sits at DuckLevel times the input.